A comment in NorlaVan's initialization refers to "003 PWIO.Init", a bare numeric label that readers cannot map to anything in the codebase. It should name the component where PWIO.Init lives, so the reason the ssh:// and newssh:// port types are registered by hand here is clear.

During init, after hooking PWNetworks.Instance's LogMessage and AnnounceAwake events, the code registers two port types with PWSerialPortFactory. "ssh://" maps to PWSerialSSHInterface and "newssh://" to PWSerialRebexSSHInterface. The comment explains that PWIO.Init normally does this registration, and that NorlaVan does not run PWIO, so it has to register them itself. The comment identifies PWIO.Init's home only as "003". That number is unclear to anyone without outside context, and it does not point to a namespace or project. I'll replace it with Valnelix.Core, which is where PWIO.Init belongs. This matches a related cleanup in a test summary that swaps "018" for LanmeNex.

This is a comment-only edit. The registrations, the _initDone flag and the event hookups stay exactly the same, so there is no behaviour to test. I'll keep the rest of the sentence as it is, including the mention of /comport and the database's gateways. Other numeric labels of this kind probably remain elsewhere in the project and still need a look.